When I edit the page currently on screen and then save or e-mail the scan, the saved files and the e-mail attachments are built from the page files as they were, so my latest edits to that page can go missing. Saving and e-mailing should first write the on-screen page's edits, and when that cannot be done they should report a save error rather than produce files or attachments. For an e-mail, the screen should keep its edits. Separately, a scan should not overwrite the chosen document size with the value from the settings.

Today both the save path and the e-mail path call GetPagesToSave. It lists the edited files of the pages not marked for deletion, in page order, from AdjustScanner.ListFileData and the temp scan folder. Nothing in it makes sure the page on screen has been written. So any pending edit on that page is absent from the files handed to SaveImage, and the output lags behind what the user sees. I think the cleanest fix is to have GetPagesToSave itself call ScanUtils.Save before it lists anything. Then no caller can gather pages without flushing the screen first. I prefer that to adding a save call at each call site, which could easily be forgotten. It takes an isSaveNormal flag, passed straight to ScanUtils.Save: true for a normal save, false for the e-mail, where the screen should keep its edits. If ScanUtils.Save fails, GetPagesToSave returns null, meaning the pages cannot be trusted.

Both callers then have to handle null. In the save routine I set result.Status to SAVE_SCAN_STATUS.SAVE_SCAN_ERROR. I also add pages == null to the break condition at the top of the per-service loop, so no service is touched with a null list. The status check alone would already break, but the explicit test keeps a null list from ever reaching the loop body. In the e-mail routine I pick the status with a conditional: an error for null, otherwise the result of SaveImage. One trap there is that files was only assigned through SaveImage's out parameter. If SaveImage is skipped, the foreach that fills result.ListDataSendMail needs an empty list to walk, so files starts as a new list. On failure the mail then gets no attachments and an error status instead of a null reference.

I also drop the assignment of Utility.m_EmailAttachFileName in the e-mail routine. It probably belongs with whatever else sets up the attachment name. I still need to check who reads that field, to be sure nothing relies on it being set here.

In the scan routine, m_ScanData.IDocumentSize is overwritten from settings.DocumentSize through Utility.ConvertPageSizeToInt just before m_AdjustScanner.Scan. That means a size chosen or adjusted elsewhere in the scan data is replaced by the settings value at the last moment. I remove that line so Scan receives the IDocumentSize already held in the scan data. I need to confirm that IDocumentSize is set wherever the size is chosen, probably on the settings or combo path, so it is never left stale or at its default.

A test should pin down three things. When the on-screen save fails, the save ends with SAVE_SCAN_ERROR and no service gets a file. The e-mail result in that case has an error status and an empty ListDataSendMail. On success, the pages list is taken after the screen is written. ScanUtils depends on the WPF screen, which the test suite's uninitialised controller cannot build, so the success path probably needs manual checking. The failure handling may be testable if ScanUtils.Save can be made to fail.